The list-view base class carries redundant members: a protected `List` property that only returns `Source`, a protected `ApplyComparer` that only calls `Sort`, and an oddly named static `a` wrapper around `CreateComparer`. They make the sorting path harder to follow. I want them gone, with callers such as the sortable list view using `Source` and `Sort` directly and behaving exactly as before.

In ListViewBase, `List` returns `Source`, and `ApplyComparer(comparer)` does nothing except call `Sort(comparer)`. The static `a` only forwards to `CreateComparer`. SortableListView goes through these aliases: its `View` property casts `base.List` to `SortableView<T0>`, and applying sort descriptions calls `ApplyComparer(sortComparer)`. Because each alias is a plain forwarder, I can point the callers at `Source` and `Sort` directly and then delete the aliases. Keeping them as thin wrappers would leave two names for one operation.

Behavior must stay the same. The comment in SortableListView says sort descriptions are stored only after the comparer has been applied, so a failure during sorting keeps the old descriptions. That holds because `Sort` runs first and can still throw. `Sort` treating a null comparer as "clear sort state" also needs to keep working through the direct call. I still need to search the project for other users of `List`, `ApplyComparer` or `a` before deleting them. A test should bind a view, sort it, and confirm both the row order and that `SortDescriptions` is set, plus that `View` still resolves to the source.